The list and row-navigation queries on this model fail. Every SQL string built for the sysDataSP function (the paged list and the four single-row lookups by id) is missing its closing parenthesis, so the database rejects it. The search argument is also wrapped in extra quotes around the output of Utils.valNull, unlike sibling models that pass it straight through. An empty search therefore probably reaches the function as text instead of as SQL NULL. These queries should be well-formed and should pass the search argument the same way the other models do, so that listing and paging work again.

Each builder here concatenates "SELECT * FROM " + sysDataSP + "(" with the user entry id and session id in quotes, then the search value, then paging numbers or a fixed row selector and the id. None of them appends ")". The statement is cut off after the last argument, and any caller that runs it gets a syntax error. The search value is also handled differently from the sibling models. Here it is Utils.valNull(search), with single quotes doubled, and the result is wrapped in literal quotes. Two of the three sibling models drop Utils.valNull(search) into the argument list with no quotes around it. That suggests valNull probably returns either NULL or an already-quoted literal. Wrapping that in another pair of quotes would give '…''…''…' or the string 'NULL'. I still need to open valNull to confirm exactly what it returns and whether it handles embedded quotes itself.

I want this file to match its siblings rather than invent a different convention. So I will pass Utils.valNull(search) bare, drop the local Replace, and close every statement with ")". Keeping the Replace on top of valNull is the wrong choice if valNull already escapes: quotes would be doubled twice. Changing valNull itself would affect every model, and that is a larger decision than this fix needs. The other model files are getting the same closing parenthesis, and one of them is also dropping its quote wrapping, so the pattern stays consistent across the codebase.

Whitespace matters here. The verbatim @-strings keep their embedded newlines and tabs between the search argument and the following commas. SQL tolerates that, so I am leaving the layout alone and only touching the quoting and the closing parenthesis. The numeric arguments already use CultureInfo.InvariantCulture and stay unchanged. The session values keep their own single quotes. The last four builders differ only in the fixed selector, either ",1,1,0," or ",1,1,0,0,". I keep those values as they are.

A test should build each of the five strings and check several things. Each must end in ")". An empty search must produce NULL with no surrounding quotes. A search containing an apostrophe must become a single, correctly escaped literal, with no double escaping. Page number, page size and id must come out in invariant form. Ideally each string should also be run against the real function to confirm that it parses.